Three defects in the inventory line-item model give wrong or missing prices. When the last price is fetched for a row through the category or cost-price paths, no product is passed in, so the background lookup fails and the error is silently dropped. For a row priced by weight with tax included, the total crashes on empty quantity text. When the commission text is not a valid number, a commission of 2 is applied and flows into the line's total. Rows should price correctly in all three cases.

The parameterless GetPrice(bool IsFromCategory) forwards null as the product to the overload that takes one. Its own comment says the category and cost-price branches then hit a NullReferenceException inside a fire-and-forget task, where nothing ever sees the error. Callers could be made to pass a product, but they probably use this overload because they don't have one. So I resolve it here: look up Item.Body.ProductId through _manageProducts.GetProductByIdAsync, take the first result, and convert it with ProductProvider.ConvertToProduct before delegating. If the id is empty or no product comes back, I return a LastPriceReturn carrying the row's current Item.Body.Price, so an unassigned row keeps its price instead of throwing.

In GetSumPrice the zero guard checks Body.Quantity and Body.Weight through IsQuantityEqualToZero, but the tax-included branch multiplies by Convert.ToDecimal(_quantity). A weight-only row has empty or null quantity text, so that conversion throws on empty text and yields zero on null. I switch it to GetQuantity(), which should follow the same quantity-then-weight fallback the guard relies on. I still need to confirm GetQuantity actually falls back to weight.

In the commission getter, commission text that doesn't parse returns 2, and that becomes a phantom amount in SumPrice. I return 0, matching the outer fallback.

Tests should cover four cases. The category path with a valid ProductId should return a real price, and with an empty ProductId it should return the row price. A tax-included row with only a weight should total price times weight. Non-numeric commission text should add nothing to the sum.